The welcome screen and the content-server client fail in a few small ways. A password with leading or trailing spaces registers fine but is then refused at login. Registering without a Steam id or without a callback produces errors instead of working. An upload that gets an unexpected answer never reports back, and the welcome screen can stay stuck "communicating" after a missing-file error. I want these paths to behave, and I want the online tests to cover them, including a server that is down. In that case both a token check and an upload should still answer, on the main thread.

Registration sends the password exactly as typed, but `SubmitLogin` calls `Trim()` on `passwordTextMesh.text` before checking and sending it. Someone who registers " secret-pw " therefore stores a hash of the spaced string, and every later login hashes "secret-pw" and gets refused. The code comment even admits the two paths differ. The current tests never notice because they type "Tester1\nsecret-pw", which has nothing to trim.

I could trim in both places instead, but that would change what the server holds for anyone who already registered with spaces. Their stored password would stop matching what they type. Using the password as typed in both places is the smaller, compatible fix, so login stops trimming. The login name still gets its lower-casing, newline removal and trim. In the existing test I change the typed text to "Tester1\n secret-pw " for registration and "tester1\n secret-pw " for the later login. The spaced password must then give back the same token. The wrong-password case must still produce exactly one 400 from check_password.

`RegisterUser` has two latent crashes. It builds `new StringContent(steamId)` even when there is no Steam id, which probably throws on null. All but one branch of the response handler also call `callback(...)` directly, so a caller that passes no callback hits a null call inside the response handler. I replace a missing Steam id with an empty string and make every callback call use `callback?.Invoke`. For the test, a small scene helper calls the client with only a login, an encrypted password and a nickname. It relies on the Steam id and callback being optional parameters, which I still need to confirm on the method's signature. The test records `game.Errors` first and waits until the server has seen a second successful register_account. Because a failure inside the response handler could surface a little after the request completes, it sleeps briefly and runs a few frames before asserting the error count is unchanged.

The upload route's `default` case logs "Unexpected! API answered ..." and then just breaks, so the caller's callback never fires and the UI waits forever. That branch should also report `UNKNOWN_ERROR` through the callback. Separately, both welcome-screen paths that set `FILE_MISSING_ERROR` leave `isCommunicating` set. They need to clear it, as the other failure paths presumably do, or the form stays locked.

The server-down case is the one I most want pinned down. I start the game against a live server, then dispose the server, and from the main thread fire a token check with a bogus token and an upload of empty bytes. Each callback records what it got and whether it ran on the thread that started it. The test waits for two answers, sorts them and expects "token False True, upload  True". That means no user came back, the upload got no share code, and both answers arrived on the main thread. Whether the client already routes connection failures back to the main thread, or only routes HTTP responses, still needs a look in the POST/GET helpers. If it doesn't, this test will show it.

I keep the new helpers in `OnlineScene` next to the existing ones like `FinishIn`, so the test bodies stay readable and everything that touches `Game.network.contentServerClient` runs through `game.Do` on the main thread.